The macro list code still sorts its lines with the old comparer name, `FenbeRex.NorritixStringComparer`. Since the comparer's name in the FenbeRex namespace is changing, both sorting sites should build `FenbeRex.EtapStringComparer` with the same `host` argument. The list should sort exactly as before, and the project should keep compiling.

In two places in the QuasaRia namespace, the code builds an IComparer from `FenbeRex.NorritixStringComparer(host)`. One is an earlier block that splits `strList`. The other is the method that gets its text from `GetMacroList()`. Both split the text on newline and tab characters, and the second calls `Array.Sort(strLines, myComparer)`. The comparer is probably being renamed to `EtapStringComparer` in other files, so the old name here would stop compiling.

The smallest fix is to swap the type name at both creation sites and keep everything else as it is: the `host` argument, the split characters and the sort call. Both sites need it, because missing one would either break the build or leave two comparer names in use. I still need to search the project for any other use of `NorritixStringComparer` and check that the renamed class keeps its constructor taking `host`. A test should confirm that the macro list's lines come out in the same order as before.